The computer countries' AI is only loosely checked: the tests confirm that Beta pays debt, recruits and starts a project. Nothing confirms that each computer country gets the default profile's handlers. Nothing covers its tax rate, the army share it keeps in peace, bloc membership, the industry program or spy operations, elections, or whether a loaded game gives the computer countries their AI back. Beta also never seems to switch its industry the way a player could through the program window. I want the AI to act through the same rules the player's windows use, and these behaviours pinned by tests.

Today the AI tests start the ALPHA scenario, check that the human has no AIController and Beta has one, run 120 days, check that no exceptions were raised, and assert three things. Debt went down, army power plus units in build went up, and some project left the Ready state. That proves the days drive something. It does not prove the handlers are the default profile's, or that each one does its job. Nothing checks Gamma, elections, or a save-and-load round trip.

While writing the stronger checks, the one I expect to fail is the industry program. IndustryProfileHandler starts the industry program only when programs.AvailableSlots > 0 and CanImplementProgram(null, program) both hold. The program window's confirm, as far as I can tell, goes by CanImplementProgram alone. So the extra slot test makes the AI stricter than a player. Probably slots are taken by other programs, so Beta never reaches industryToProduction. The fix is to drop the slot condition and rely on CanImplementProgram as the window does. I prefer that to teaching the handler its own slot bookkeeping, because the point is that the AI acts through the calls the player's windows use. If CanImplementProgram really ignores slots where it should not, that belongs in CanImplementProgram for both callers. I still need to confirm what it checks. I'll also extend the handler's summary to say it behaves like the window's confirm.

For the month test, I'll assert the following:
- The AI manager's aiPlayers are exactly Beta then Gamma, and the human has none.
- Beta's tax rate starts at 0.25 and ends at the profile's 0.3.
- Army power plus units in build grows but stays within TotalPowerLimit / 2 + 1, the peace share.
- A project has started and Beta belongs to a bloc.

To catch programs that begin and end within the window, I'll subscribe to OnProgramChange on both countries and record each event's type tagged with the country. Then I can require "BETA industryToProduction" and "GAMMA spyCreateDissent", the latter aimed at Alpha, whom Gamma likes least. I'll also assert Beta never runs spyCreateDissent, so the spy handler is shown to depend on the relations.

Elections get their own test. I set Beta's MonthWhenWillBeVoting to the next month, run 45 days, and expect ShouldReactElections to be false. MonthWhenWillBeVoting should then equal the current month plus PoliticSystem.votingFrequency, so the vote was held and rescheduled rather than left pending.

The load test saves through the pause menu's save window, reading the suggested name from its InputField. It runs until the window hides, then opens the load window and loads the entry with that file name. It waits until a new UnityUiRoot exists and the game stage is actualyGame. The AIs of the game left behind go with their scene, so aiPlayers may hold destroyed entries that compare to null. I'll filter those out before asserting the live ones are Beta and Gamma again. Then Beta must have an AIController and pay debt over 30 days, which shows the restored AI acts and is not merely attached.

Saving writes under Scenes.DataPath, so Dispose must delete the Saves folder along with resetting PlayerLoopRunner. That keeps one run's files from leaking into another. Every test asserts PlayerLoopRunner.Exceptions is empty. I'll also move StartAlpha above RunDays and reword the class comment to say the handlers come from the default profile and use the player's calls.